Tidy up the audio property window's code-behind. It spells out fully qualified names where short ones would read fine, and it keeps a one-use local for the video list in the close handler. The aim is easier reading with no change in behaviour.

The window's constructor wires MouseLeftButtonDown to moveWindow using System.Windows.Input.MouseButtonEventHandler. The handler's own signature also spells out System.Windows.Input.MouseEventArgs. AudioPropertyWindow_Closed stores MelnoZa.Video.VideoList.GetVideoList() in a local, videoListCase, only to iterate it once. On close, every VideoEntity's VideoWindow is shown again and set Topmost. I want the short type names, and I want the foreach to call VideoList.GetVideoList() directly. The unqualified names only compile if System.Windows.Input and MelnoZa.Video are already imported in this file. The foreach already uses VideoEntity unqualified, which hints that the video namespace is in scope. I still need to check the using list rather than assume it.

I could keep the local and rename it. Inlining is simpler, though, because the list is used exactly once. Behaviour should stay identical: GetVideoList() is still called once per close, the same windows are re-shown, and the drag still calls DragMove. One thing to verify is that MouseEventArgs resolves only to the WPF input type and not to an ambiguous one from another namespace. A quick manual check of dragging the window and closing it is enough. The re-shown video windows should still appear on top.